The FileUpload control's client scripts fail to load. The control lives in the TELLAVEL.Turbo namespace, but it still asks for its four embedded scripts (FileUpload, FileUploadContext, FileUploadProgress, TurboFileUpload) under old TA.Turbo resource names. Without those scripts the upload UI and progress display do not work. Each script should load under its current resource name.

In RegisterIncludes, FileUpload adds the JsonWriter and Element_ClearChildNodes scripts and then four ScriptResourceIncludes. Their resource names all start with "TA.Turbo.Res.JS.FileUpload.", and the fourth, TurboFileUpload.js, comes after Script.Turbo. The type used to look them up is typeof(FileUpload), which is already in TELLAVEL.Turbo.Controls. The other files in this area also use the TELLAVEL namespaces: UploadedFile, FileUploadHandler and FileUploadRequestStream are in TELLAVEL.Turbo, and the reference to IndexOfPartial is now fully qualified under TELLAVEL.DotNetUtils. Embedded resource names probably follow the assembly's root namespace, so the old prefix probably no longer matches anything, and the includes resolve to missing scripts.

I will change only the prefix to "TELLAVEL.Turbo.Res.JS.FileUpload." and keep the same order and the same anchor type. The relative order matters, because TurboFileUpload.js has to come after Script.Turbo. I still need to confirm that the manifest names in the assembly match the new prefix and check whether other controls use the TA.Turbo prefix. A useful test would check that each registered resource name resolves in typeof(FileUpload).Assembly's manifest resource names.